The test files label their sections with job numbers, for example "Jobs 6-12: camera, minimap, …" at the top of ControlTests and "---- job 8: selection" above the selection tests. Those numbers point to an outside work list that a reader of the code does not have, so the labels mean nothing and will drift as that list changes. The tests should describe what they cover in plain words, such as camera, minimap, selection, control groups, move, attack and digest, with no job numbers.

Right now the header comment on ControlTests reads "Jobs 6-12: camera, minimap, selection, control groups, move, attack, digest." Each group of facts in the class has a divider such as "// ---- job 6: camera" or "// ---- job 12: digest". The words after the colon already say what each group covers. The number in front is a reference to an outside list, and nothing in the project explains it. It adds nothing for a reader and becomes misleading once the list is renumbered. So the fix is to drop the job prefixes and keep the descriptive words, giving "// ---- camera", "// ---- minimap" and so on, and a header that simply lists the areas.

The same pattern appears in the other test classes. MenuTests, EndTests, AbilityTests and InterfaceTests have headers that can be handled the same way, by deleting the prefix. GameRuleTests is different: its header says "Jobs 19-22, 25 and 26 played through the host" and gives no topic names for those jobs. Removing the numbers there would leave an empty phrase. Instead I name what those host-driven tests exercise: absorbing, damage regions, temperature, health and death, enemy AI and fog of war. I still need to check each name against the test methods in that class. I would rather rewrite the headers than add a legend that maps job numbers to topics, because a legend keeps the outside reference alive. I should also search the rest of the tests for any leftover "job" mentions.

This is a change to comments only, so no test, method name, helper such as Boxes, or assertion changes. There is no new behaviour to pin down. The check is that the test suite still builds and passes as before.